The App.xaml template builders in PTP3 no longer line up with the Uno runtime the app is built against. Their Build methods take the materialization settings parameter under the Microsoft.UI.Xaml namespace, while the runtime supplies that type under Uno.UI. Visual state groups and visual states in these templates also get their names through plain Name initializers, not through the x:Name helper the runtime uses. The goal is generated code that compiles and runs against the current runtime, with all templates naming their states and groups the same way.

Today each template builder class for App.xaml has a Build(object __ResourceOwner_1, global::Microsoft.UI.Xaml.TemplateMaterializationSettings __settings) method. This file has two of them. The CommonStates group is built as a VisualStateGroup with Name = "CommonStates" in its object initializer, and its Disabled state is a VisualState with Name = "Disabled" in a nested initializer. Each is still passed through the App_…_XamlApply helper, which registers it with __nameScope. The sibling App files are already being moved to global::Uno.UI.TemplateMaterializationSettings, and they name their states with .XName(...). If this file keeps the old parameter type, its builders will probably no longer match what the rest of the generated code and the template factories pass in.

The fix is to change both Build signatures to the Uno.UI settings type. For naming, I replace the Name initializers with the fluent XName call: new VisualState().XName("Disabled") for the state, and .XName("CommonStates") on the group after its States collection is filled. Keeping the call outside the initializer keeps the XamlApply wrapping and the RegisterName lambdas as they are. I could keep setting Name and rename only the parameter type, but then this file would name states differently from its siblings, which use XName and, inside lazy setters, MarkupHelper.SetXName. I prefer consistency with them. It is worth checking that XName returns the same instance, so the group's States initializer and the XamlApply callbacks still receive the object they expect.

Any other builders in this file with the old parameter type, or other Name initializers on visual states, need the same treatment; I should search the file for them. A test should pin down two things. The template must still materialize. GoToState("Disabled") must still find the state by name, and CommonStates must still be registered and reachable through the name scope.